Comma-separated Handles clauses are not split into separate statements the way Implements clauses are, so multi-event Handles lines convert wrongly. Separately, when the left operand of an ampersand gets wrapped in parentheses, later handling of that same ampersand on the line lands in the wrong place.

In SplitCommaStatement the guard returns early unless the trimmed input starts with Keywords.Implements. The block right after it already checks for Handles or Implements, so the Handles path is written but unreachable. I'll widen the guard to let through either keyword rather than remove it, because the early return still keeps every other comma-bearing line away from FindCommaPos. A test should feed a Handles line listing two events and check that it is split, and that an Implements line with a comma still splits as before.

Near the ampersand handling, the code inserts ")" at ampPos - 1 and then "(" at leftStart. The comment says leftStart stays valid, which only holds if leftStart lies before the first insert point. Both inserts then sit before the ampersand, moving it two characters to the right while ampPos keeps its old value. Whatever uses ampPos next, probably the right-operand handling or the search for the next ampersand, reads the wrong spot. Adding 2 to ampPos right after the inserts is the narrowest fix. The alternative of searching for the ampersand again could match a different one. A test with a wrapped left operand followed by a second ampersand should pin this down.